Assigning a fixture group that contains no fixtures to a zone crashes load-type validation: the code asks the group for its first assigned fixture and throws because there is none. An empty group should pass validation instead of failing the whole command.

When updateAssignedFixtureCommand.NewFixtureObject is a FixtureGroup, the validator takes the first entry of GetAssignedFixtures() as the representative fixture and passes its LoadType to ValidateLoadTypeCompatibilityForAssignedZoneControlUI along with the target cast to Zone. The call uses First(), which throws on an empty sequence, so an empty group never reaches validation at all. I'll switch to FirstOrDefault() and treat a null fixture as compatible, since an empty group brings no load type that could clash with the zone. Filtering the group or skipping the command earlier would spread the special case around. Short-circuiting at the validate assignment keeps it local.

A null fixture can probably also come from the non-group branch, and this guard covers that case as well. The multi-zone branch below may have the same pattern and still needs a look. Tests should check three cases: an empty group validates true without throwing, a non-empty group still uses its first fixture's load type, and a plain fixture with an incompatible load type is still rejected.